The mission screen hard-codes three mission slots, while the mission data keeps its own private slot count. If the number of slots in the data ever changes, the view will quietly disagree with it: it will build too few rows, or it will index past the current-mission array. The view should size itself from the mission data's slot count, so the two cannot drift apart. The surrounding code should also be tidied so it declares variables where they are used.

In the setup loop, MissionView_New uses a literal 3 to size con and missionNode_New_old and to bound its iteration over GodBLL.missionData.arrCurrentMissionData. MissionData already holds the real count as iSlotNum, but the constant is private, so the view cannot refer to it. I'll make iSlotNum public and use MissionData.iSlotNum as missionNum. Reading the length of arrCurrentMissionData would also work, but that array may be allocated from the same constant anyway. Tying the view to the named constant states the intent directly and keeps the slot count in one place.

While I'm in this code, I'll clean up the split declarations. trans is declared and then assigned separately in the loop, in the GetNewMission refresh path, and in MissionNode_New.ClickGo; I'll declare each where it is assigned. The prefab path local in the refresh path can be inlined. In the loop, trans is only non-null when con[i] is non-null, so the row check can test trans alone without changing behaviour. `con.attrFinish == true` becomes `con.attrFinish`.

A test should check that the view creates one row per non-null current mission across all iSlotNum slots. It should also check that an empty slot still produces no row.